The method that exports a consignment document holds the user's answer and the save dialog in the locals `result1` and `dialog1`. These names say nothing about what they hold, so the yes/no branch and the comment that refers to `result1` are hard to follow. Give the locals descriptive names. The export must behave exactly as it does today.

Today the export method reads `Document.ConsignmentDocumentData` and builds the export bytes through `Profile.SignerManager.GetContentForExport` before it asks the user anything. It asks whether to include cover documents only when `Content.CoverDocs` exists and is non-empty. Otherwise the answer defaults to `ModalResult.No`. After that it calls `ShowSaveFileDialog` with `false` or `true`, depending on whether the answer is exactly `ModalResult.Yes`. The variables holding that answer and the `SaveFileDialog` are called `result1` and `dialog1`. The numeric suffixes suggest there are siblings, but there are none, and the reader has to track down what each one is. I'm renaming them to `answer` and `saveDialog`. I'm not restructuring the branch: collapsing the two `ShowSaveFileDialog` calls into one with a computed bool would also change which debug log line is written, and that is beyond a rename.

Both locals are declared and used only inside this method. `saveDialog` is passed by `ref`, but the new name changes nothing inside `ShowSaveFileDialog`. The comment explaining the default of No mentions the variable by name, so I'll update it to `answer` to keep it accurate. The condition `answer != ModalResult.Yes`, the order of operations and the log messages all stay as they are. Because nothing behavioral changes, no new test is needed beyond confirming the project still compiles and any existing export tests still pass.